The method that picks how long to wait for a BPS command reply hard-codes its wait times as bare numbers in a switch on the command code. These numbers cannot be traced to any meaning, and they cannot be tuned from one place, so the same 120 or 60 means different things in different cases. Each wait should come from a named, shared setting that describes the operation it covers, such as the Wi-Fi setting read, SSID connect, MAC read, status get/set or factory default. Tuning should then be one edit, and the choice logic should read clearly.

Right now the switch on `command` assigns literal values to `BPSWaitTime`. "0x0000" gets 30, "0x1802" gets 120, "0x1008" gets 130, "0x100C" gets 60, the SSID-connect pair gets 200 and the enterprise pair gets 160. The MAC group, the set-status group and the get-status group all get 120. "0x0017" and the default get 60. The result is then logged through `GARNOTIXLog.WriteLogMsg`. Many of these numbers repeat across unrelated command groups, so a reader cannot tell whether two 120s are the same on purpose or only by chance.

I want to keep the switch's structure and case grouping exactly as it is and replace each literal with a named member of `Constants`. Each name should follow the group's purpose: `BPSReadyWaitingTime`, `GetEthSettingWaitingTime`, `GetWiFiSettingWaitingTime`, `GetSSIDWaitingTime`, `GetConnectSSIDWaitingTime`, `GetConnectEnterpriseSSIDWaitingTime`, `GetMACWaitingTime`, `SetStatusDelayTime`, `GetStatusDelayTime`, `SetFactoryDefaultDelayTime` and `DefaultWaitingTime`. Groups that share 120 today still get separate names, so each can be tuned on its own later. I could fold identical values into one constant, but that would tie unrelated operations together again. A lookup table would work too, but it is more churn than the need calls for.

Since only this file changes, I still need to confirm that `Constants` already defines every one of these members, is reachable from this namespace, and has a type that assigns to `BPSWaitTime`. I also need to check the value of each one against the literal it replaces, because any mismatch would quietly change how long a command waits. A test should pin the wait time returned for one command from each case group, including an unknown command that falls to the default. It should confirm those results match what the code produced before.